In the program editor, a user can select a range of rows by tapping a row, choosing Select range, and tapping a second row. Cut and paste and Comment should then act on the whole range. Today they do not. The Comment button stays disabled, because no single object is selected, and the row-based action handler only looks at a selected object. So a block such as a WHILE loop cannot be commented out in one step. We want a selected range to be cut, pasted and commented row by row, just as a single selected object is.

The handler that works out which rows an action touches checks only `_tpsCtrlRapidEditor.SelectedObject`. It takes `StartRow` and `EndRow` from that object's `Position`. A range selection leaves `SelectedObject` null and puts the span in `SelectedText`, so the handler does nothing. The `_pbCommentText` button is wired the same way: it is enabled only when `hasSelectedObject` holds, so it stays disabled for a range. I will let the handler take its rows from `SelectedText` when there is no selected object. `SelectedText` is already a `TextPos` with the same `StartRow`/`EndRow`, so the rest of the handler, including the `force` branch, stays as it is. I prefer this to synthesizing a fake selected object, which would leak into everything else that inspects `SelectedObject`. I will also enable the comment button when `hasTextSelection` holds. Its label check reads `objInfo.Type == ObjectType.Comment`, and with no object that must not be consulted. So I will guard it with `hasSelectedObject`, and a range always offers commenting rather than uncommenting.

The awkward edge is a range that ends inside a compound statement. Tapping a row within the WHILE body extends the selection to the whole WHILE, through ENDWHILE. So the tests select from the Home row to the row just before ENDWHILE and expect the affected span to run through ENDWHILE.

For tests, I will add a helper that selects a range the way a user does. One test cuts that range, checks the module text with those rows removed, then taps the `MoveL pPlace` row, pastes, and checks the rows were inserted after it. The other test comments the range and checks that every row from the start to ENDWHILE gains a `!` after its leading whitespace, with the rest of the module unchanged.